Sending from the ribbon should work when the active Word document is a mail-merge main document with its data source attached. In that case the user expects the merged letters to go out, one per recipient. A bare template full of merge fields should never be sent. Ordinary documents should keep being sent exactly as they are today. During the merge the user should see a wait message naming the document. If the merge fails, that message must close and the error must reach the user, rather than leaving Word stuck on a waiting window.

The send path treats the active document as the thing to send and never looks at its mail-merge state. A main document linked to a data source therefore gets no special handling. This ribbon part also declares the wait form field frm, the ActiveTab and PreviousActiveTab state and _ParamDllActif. It imports the whole ZALLELOR.WebServicesWrapper and ZALLELOR.FacilyForms namespaces. I want to drop those fields and the broad imports from this file. In their place I'll use a ToolsService alias and bring in DalleTro for the shared utilities. The new code still uses frm, so I need to check it is declared in another part of BelveVikRubban. I also need to find every reader of ActiveTab, PreviousActiveTab and _ParamDllActif.

I'll add a helper, EnvoiParPublipostage. It tests Doc.MailMerge.State against wdMainAndDataSource and returns false for anything else, so the caller sends the document itself as before. That includes a main document with no data source. For a real main document, it starts the wait form and hooks Application.MailMergeAfterMerge. It then sets the merge destination to a new document and runs Execute(false), and the sending happens on the merged result in Application_MailMergeAfterMerge.

I only hook the event for the length of Execute, removing it in finally, instead of subscribing once at startup. That way a merge the user runs by hand never triggers a send. On an exception I stop the wait form and rethrow, so the caller's error reporting still applies. On success, the handler probably has to close the wait form; I need to verify that. Callers must check the return value and skip their own send when it is true.

Tests should cover three cases. An ordinary document returns false with no wait form and no subscription. A merge document runs the handler once, and the handler is detached afterwards. A failing Execute closes the wait form, detaches the handler and propagates the exception.